The stage-1 battle test goes straight to auto-play once the stage loads, so the manual flow where the player draws and uses cards is never exercised. Nothing checks that the opening hand fills with the deck's cards or that using a card summons its unit and takes it out of the hand. Cover that manual step in the same test, before the battle is handed back to auto-play and played to a result as it is today.

Today the StartStage helper sets the stage data, sends game_stage_start with MoveToStageScene, waits up to 600 frames for the Stage scene and MNBattle.instance, and then always calls CvsBattle.instance.OnClickAuto before pressing the speed button. That unconditional auto press is what stops any test from playing cards by hand. Auto presumably starts using cards on its own, so checking the hand after it is on would race with the auto player. I'll give StartStage an optional auto parameter that defaults to true. Other callers keep their current behavior, and the stage-1 test passes false. It then calls OnClickAuto itself once the manual checks are done, so PlayToResult still runs the rest of the battle the same way as before.

For the checks, I wait up to 300 frames for _cardListRT.Count to reach 5, since the deck's five cards are drawn into the hand's slots over time rather than instantly. I take the card in _slotList[0], record its _cardData._eCard, and call OnUseCard. Then I wait up to 60 frames for a unit in MNBattle.instance._myList whose _eCard matches, and assert the hand count drops to 4. The summon may take a few frames, which is why I wait for it instead of asserting at once. I assume nothing refills the hand within that window, which is worth confirming. The energy assertion keeps its place right after StartStage, and Any needs System.Linq to be available in the file.